The transfer-request list events class no longer builds against the shared event base. Every use of the application logic object goes through `this.AppLogic`, but the rest of the events layer reaches it as a shared member without an instance, and the compiler rejects the instance form. I want this class to compile with the other event classes that are being moved over the same way. Nothing a user sees should change: captions, searches, paging, posting, warehouse validation and messages must behave exactly as they do now.

This events class drives the open stock transfer request screen and the strategy draft screens. It routes everything through `this.AppLogic`. That includes the selected request or draft, chosen by `IsForStrategies`, and the source and target warehouses. It covers the translated captions for incoming and replenishment recommendations, the paged service calls with `BLRequestCtx`, employee ID and branch, the page count from `Configuration.MaxNumberOfDocumentsToDisplay`, posting through `PostStockTransfers`, and every information, error and exception message.

The problem is the access form, not the logic. The events layer is moving to reach the application logic object as a shared member. The static helper `NewMobileTransactionParametersForTransfer` in `SOTransferQuantitiesBaseEvents` already reads `AppLogic.Me` with no instance. Sibling event classes are dropping the `this.` prefix too. If `AppLogic` is now a static member on the base class, which seems probable, `this.AppLogic` is a compile error: C# does not allow a static member to be reached through an instance reference. So every occurrence here has to become a bare `AppLogic`.

I see two other ways to do this. One is to keep an instance property on this class that forwards to the shared object. That would hide the base member, add a second path to the same state, and go against what the sibling classes are doing. The other is to write the full type name at each call site. That is noisier and ties this class to whichever base class declares the member. A bare `AppLogic` resolves through inheritance, reads the same as the other events classes, and keeps each line otherwise as it is. I leave `this.Screen`, `this.IsForStrategies`, `this.TransferType` and the `this.On...` calls alone, because those are still instance members.

The edits are mechanical, but I have to be careful with the dense lines. The null checks in the search and the re-validation after activation read `AppLogic.SelectedWarehouse` twice. I must change both reads so the condition and the value come from the same place. The two `Validating` methods first save the previous warehouse, then clear the selection, then look up the new code. The return value compares the saved code with the new selection. Those reads and writes must stay in the same order. Otherwise the "changed" result that decides whether to reload would shift. The ternary in the request-number lookup, which picks the draft path or the request path, needs both branches updated. The property that reads and writes either the draft selection or `Me.SelectedStockTransferRequest` has four accesses, and I have to catch all of them.

Other files need the same treatment: every events class that still writes `this.AppLogic` has to switch, or the build stays broken. Some of those files also move type references from `LorreNorLMSData` to `BXMobileLMSData` and drop usings that are no longer needed. I should probably search the whole events namespace for any remaining `this.AppLogic` rather than trust that the listed files are all of them.

The main check is that the project compiles cleanly. For behaviour, tests should confirm the following. Entering a warehouse code that is not found shows the not-found error and returns true only if a warehouse was set before. Entering a new or different valid code returns true, and entering the same code returns false. Posting with no head code shows the no-transactions message, and a null post result shows the not-found message. Closing the screen clears the selection and both warehouses. Searching with the button when there are no results shows the no-result message.